When the status list of motor-noise tracks is sorted, unchecking a row mutes the wrong track. The row's values can also show another track's numbers. Each row should always stand for its own track, whatever order the list is in. Unchecking a row should mute exactly that track, and the displayed frequency and volume should be that track's own.

The status form walks `listView.Items[i]` both when it refreshes each row's frequency and volume and when it builds the muted-index list. So the code takes "index" to mean a position in the list's current display order. Its own comment says so. Once a `ListViewItemSorter` reorders the rows, position i is no longer track i. Unchecking a row then reports some other track's number, and the refresh writes track i's values into whatever row now sits at i. The form keeps its own `items` collection in track order, so I index into `items[i]` in both loops instead of `listView.Items[i]`. That makes the index a track number again, and the comment needs updating to say this. The loop bound stays `listView.Items.Count`, which should probably match `items`. The existing null check on the item stays.

For the test I load the bve5 sample vehicle and show the form. Then I install a sorter that reverses by item text and uncheck the first visible row. I assert that this row's text is "1" and that `MutedMotornoiseIndexes` equals exactly one entry, 1. That pins down that the mute follows the row and not its position.